Saving B-card data in the sample make screen has problems. Typing a non-number into the assessed stitch count or the A-card stitch count crashes the handler instead of showing the usual range warning. The card-file upload runs before the later stitch-count checks, so files can be uploaded even when the save is then refused. When the make row with index 0 has no produce-file reference yet, the upload has no valid target and the files are never linked. Bad input should only warn, nothing should upload until all checks pass, and first-time uploads should be kept.

Right now the B-card save handler checks the assessed stitch count with decimal.Parse, called twice on gsl_n_BCard_needleNum_textEdit.Text. The comment above it admits that only emptiness is caught first. Anything else that is not a number, such as letters or stray punctuation, throws out of the handler rather than reaching the "考核针数不在范围内" warning. The A-card check has the same flaw: decimal.Parse on gsl_n_ACard_needleNum_textEdit.Text, then the 0 to 500000 bound. I'll switch both to decimal.TryParse with a local variable. A failed parse then goes down the same warning branch as an out-of-range value. This also parses once instead of twice. TryParse with default styles accepts the same input as Parse, so numeric input that worked before still passes. Empty text simply fails the parse, which is fine even where no earlier emptiness check exists.

The bigger issue is ordering. The file block runs right after the assessed-count check. It splits textEdit_filePath_BCard.Text on '|', refuses more than 30 paths or any file over 100,000,000 bytes, zips everything into temp.zip under sZipFilePath, and writes it with dm.BinaryUpdate. All of that happens before the later checks, including the sequin stitch check that can end with "珠片针数不在范围内". A refused save can therefore already have written binary data. I'll move the whole file block, unchanged in its checks, to after the last count validation and before the final stores. That way the upload only happens once every input is accepted. I could instead duplicate the later checks before the upload, but that just creates two copies that drift apart. Moving the block is simpler.

Third, iProduceId starts at -1 and is only replaced when gsm_a_produce_file_2 already has a value for the gh_sample_make row with gsm_i_index = 0. The comment states outright that no new id is allocated. A first upload therefore calls BinaryUpdate(-1, bytes), which probably updates nothing, and the files are lost. When the id is still negative, I'll take a new one with GetNextSeqId on gh_binary_file_seq and write it into gsm_a_produce_file_2 for that row with ExecuteUpdate. I still need to confirm that this helper and that sequence exist and are what other upload paths use. This goes before the DataManager calls so BinaryUpdate gets a real id. An existing id is reused as before.

Some edge cases remain. If no index-0 row exists for iId, the update touches nothing, and the binary would be written under an id that nothing references. That deserves a look, though the handler probably runs only for existing rows. If zipping or the binary write fails after the id is stored, the row points at an id with no data. The next save reuses that id because it is no longer negative, which probably heals it.

Nothing else in the handler needs to change. dBCardNum is still computed with GlobalManager.PNumber on the same text after validation, and the comments around the moved block stay valid. I'll update the stale comments about Parse and about not allocating ids.

Tests should cover four things. Non-numeric text in either stitch box shows the matching warning without an exception. With gsl_n_needlePiece at 20000, 25000 is refused and 20000 accepted. The A-card count refuses 0 and accepts 500000. A save refused by the sequin check leaves no binary written and no temp.zip. A first upload stores a fresh id in gsm_a_produce_file_2 with the data under it, and a second upload reuses that id.